PlayerFuel declares its drain rate under a misspelled name, FuelConsumtionSpeed. The same name is used where Update lowers the fuel bar. The spelling should be corrected so the code reads cleanly and searches for "consumption" find it, with fuel still draining exactly as it does now.

In PlayerFuel, the private float FuelConsumtionSpeed is set to 0.05f. While REFILL is false and the Image's fillAmount is at or above 0.000001f, Update subtracts that value times Time.deltaTime from fillAmount. The only thing wrong is the spelling, which is part of a wider cleanup of typo'd or unclear names such as myInatialPos, angimSpeed and abc. The fix is a plain rename to FuelConsumptionSpeed, applied to the declaration and to its one use in Update.

The field is private and is not marked SerializeField. That means Unity probably stores no serialized value under the old name, so renaming it won't reset anything in scenes or prefabs. A quick project-wide search for the old spelling is still worth doing, in case reflection or a string refers to it. No behaviour changes. The only thing to check is that the bar still drains at 0.05 per second when not refilling.